When a bypass percentage is typed into the bypass box and the screen's values are sent, the stored tenths-of-a-percent value can come out one tenth low. Entering 0.7 stores 6, not 7, because of float imprecision. The value saved to the meter should match what the user typed, to the nearest tenth. The test should also cover this field.

Today, when txtBypass passes handle_numeric_entry, the code parses the text as a float, multiplies by 10.0 and casts straight to ushort. The comment says the cast truncates, so anything below a tenth is dropped. The trouble is that 0.7 can't be held exactly as a float. The product lands just under 7, so the cast gives 6, and the meter gets a value one tenth below what was entered. Other typed values can be hit the same way. I'll wrap the product in Math.Round before the cast so it snaps to the nearest tenth. I'll also update the comment, because dropping sub-tenth fractions is no longer what happens. Parsing as double or decimal would also fix this case, but rounding is smaller. It also treats inputs with more than one decimal sensibly. Values right on a half-tenth now go to even under the default Math.Round rule, which seems acceptable.

In the existing send-values test, I'll set txtBypass.Text to "0.7" directly, without pressing Enter, so the value is picked up only by the send path. The reset lambda needs to zero CF_FilterTenthPercent so a stale value can't hide a failure. The assertion should expect (ushort)7 next to the other fields.